The view model's command handlers and helpers carry opaque numbered names such as F531, F572_1, F731, F753 and F771, plus fields like p8, p8_1, P09 and P21–P24. There is also a misspelled PlcComamandExec. Anyone wiring commands or reading the code has to open each method to learn what it does. Some handlers already carry "//FCommand_…" comments that hint at a real name. The request is to give these handlers, helpers, background workers and PLC-command properties descriptive names, with no change in behaviour, so the command wiring and the run/stop logic can be read directly.

The partial class routes most UI commands through handlers named F531, F532, F535–F537, F553, F561, F562, F571–F573, F581–F583 and several F572_* variants. These forward to helpers F731, F732 and F753 or to already-named methods like ConnectionStart, Login and DeviceDisable. Two BackgroundWorkers, p8 and p8_1, drive the PLC command run loop and the hand command loop. PlcComamandExec reads the selected command from P09 and writes it using P21, P22 and P24. A few handlers have a preceding comment such as //FCommand_DeviceOff or //FCommand_Window_Pause that states the intended name. Nothing in this file requires the numbered form, so the fix is naming.

I'm choosing the FCommand_ prefix because the Rollo_Button handlers already use it. That gives the file one convention instead of two. Where a comment already states the name, I adopt it and delete the comment, since a comment that repeats the method name is noise. For the pure helpers I use verbs without the prefix: ReadSdo, WriteSdo and RefreshProjects. The prefix marks an (object, EventArgs) handler, and these are not handlers. F771(string) becomes an overload PlcCommandExec(string), next to the parameterless PlcCommandExec that replaces the misspelled method. The workers become BackgroundWorkerRunCommand and BackgroundWorkerHandCommand. P09, P21, P22 and P24 become SelectedPlcCommand, PlcCommandIndex, PlcCommandSubindex and PlcCommandTimeout. The comment about the non-breaking loop in PlcCommandExec is updated to use the new property name.

Behaviour must stay identical. The loop still takes the last matching entry's S3. The shutdown path still cancels the hand worker and clears HandCommandsRunWrLoop before cancelling the run worker. The roller and window SDO values stay as they are: 0x5116 and 0x5110, sub 1, with 3, 4, 1 and 2. Their ignored results also stay as they are. One user-visible string, "Error [P09] {0} not found!", still names P09. I leave that text as is so the message doesn't change in this pass, and only its argument is renamed.

Renames leak outward. The constructor that builds PDC531–PDC537 and the other command objects must pass the new method names to their SEH delegates. The field declarations for p8, p8_1 and the _pXX backing fields live in other parts of the partial class and must be renamed there. The worker DoWork code calls p8.ReportProgress and needs updating too. I'll rename related fields in the same sweep: _ps, _ds, _bds, _p11, A.P16 and A.P17 become descriptive names, and V400 becomes MainWindow. Anything bound from XAML by property name, or wired to handlers by name in XAML or code-behind, probably needs a search too. The compiler won't catch binding strings or reflection, so I'll grep for each old identifier across the project before calling it done.

Edge cases are mostly about overloads and collisions. PlcCommandExec() and PlcCommandExec(string) coexist, so I'll check that no delegate or method group conversion becomes ambiguous. I'll also check that none of the new names, such as MainWindow or ReadSdo, clash with existing members or types in the namespace.

For testing, the point is that nothing changes. The build must succeed, and every command must still fire its handler, most easily checked by exercising each menu and button once. The PLC command path should still write the matched value to the configured index and subindex, and still report "not found" for an unknown selection. Start/stop toggling of both workers should behave as before, including cancellation and loop clearing.